The test methods across the geometry test suite carry comments like "job 15" or "job 24, first part" after their [Fact] attributes. Those job numbers mean nothing to anyone reading the tests now and only add noise. Please strip the job references. Where a comment also describes what the test covers, keep that description.

In the arc tests, three [Fact] attributes carry comments that pair a job number with a short description. They read "job 15: construction and evaluation", "job 15: arc length" and "job 15: major/minor form and intersections". The description half is still useful because it summarises what each test checks. The "job 15:" prefix is a bookkeeping label with no meaning in the codebase. I drop the prefix and keep the description. I do not delete the whole comment, which would throw away information that the method names only partly carry.

The same cleanup applies to the other test classes. There every comment is a bare "job N" or "job 24, first/second part", so the whole comment goes and only [Fact] remains. The change touches comments only, so no test body, assertion or tolerance moves, and no new test is needed. I should still rebuild and run the suite to confirm nothing was disturbed by accident, and search for any remaining "job" references.